Several parts of the project, namely the memory server and the various debugger windows, refer to DSP value types, cache levels and tag-RAM error codes by their own names. The CodeComposer interop enums only carry the type library's spellings, so that code does not build. The `symbolClass` wrapper also cannot be extended from another file. I want the interop layer to accept the names those callers already use, each mapping to the type-library value with the same meaning. Existing members and their values must not change, so nothing that crosses the COM boundary behaves differently.

Today the interop file declares `symbolClass` as a plain class implementing `ISymbol` and `symbol`, with a single `GetValue` member. The cache-level enum has only `L1P_CACHE`, `L1D_CACHE` and `L2_CACHE` (0, 1, 2). The DSP value-type enum holds the `enumDSP_*` members, from the sized `enumDSP_(U)DATAn` through `enumDSP_LDOUBLE = 40`. It already aliases `enumDSP_LASTVAL_INDEX` to 40, so duplicate values are an accepted pattern here. `tag_ram_error_intf_t` has just the two error codes. The callers were written against other spellings, such as `CACHE_L1P`, `UINT8`, `DSP_ADDRESS`, `DSP_DATA_TYPE_TFLOAT` and a "none" type. None of those exist, so the build fails.

The cheapest change that keeps the COM contract intact is to add alias members that equal the existing ones. Rewriting every call site to the type-library names would touch many windows, each with its own vocabulary. Introducing per-window enums would force conversion code at every boundary. Aliases leave the numeric values the marshaller sees exactly as they are. The real work is mapping by meaning rather than by spelling. Sized names go to the `enumDSP_(U)DATAn` of that width and signedness, and C type names go to the C types. Names with a "T" for TI float or double map to `enumDSP_FLOAT` and `enumDSP_DOUBLE`, and plain FLOAT and DOUBLE map to the IEEE members. Generic addresses become `enumDSP_POINTER`. Page-specific addresses map to `enumDSP_NEARPOINTER` and page-independent ones to `enumDSP_FARPOINTER`. I'll put a short comment above the aliases recording those rules.

Two names have no counterpart in the type library. The value-type "none" cannot reuse any real type, so I give `DSP_VALUE_TYPE_NONE` the value -1. The tag-RAM "no error" gets 2, the next value after `ERR_NULL_TAG_RAM_ARRAY`. Both are local sentinels and not type-library codes. I still need to check that no caller hands them to a COM method, where they would be meaningless.

Aliases have a trap in C#. Two case labels with the same constant value in one switch do not compile, and `ToString()` or `Enum.GetName` on an aliased value may return any of its names. The format enum changed alongside this ran into the first problem and had to give two names their own values. I need to grep the windows' switches over value types for any pair of names I map together, such as `UINT8` and `BYTE`, `DSP_ADDRESS` and `HWADDR`, or `DVT_ADDRESS_DATA` and `DVT_ADDRESS_FUNCTION`. Any code that prints or parses these enums by name should also be checked, since the printed name becomes unpredictable.

`symbolClass` needs to become `partial` so its extra members can live next to the other partial wrapper classes, like the breakpoint ones. `ISymbol` is being made partial in its own file as well. Making it partial does not change the attributes or the GUID on the class, because the `ComImport` declaration stays on this part. Any members added in the other part must use the same `DispId` values the interface declares.

A test should first confirm that the previously failing callers compile. It should then assert that each alias equals its target, for example `(int)CACHE_L2 == (int)L2_CACHE` and `UINT8 == enumDSP_UDATA8`. It should also assert that the "T" floats differ from the IEEE ones, and that near and far pointers stay distinct from each other and from `enumDSP_POINTER`. Finally, it should check that the -1 sentinel equals no other value-type member, and that the tag-RAM "none" value differs from both error codes.